The stub method bodies in the NationalInstruments.UI.Fakes stubs name their locals inconsistently. Here they are `__stubObserver`, `__stubCall`, `__stub` and `__stubBehavior`, while elsewhere they carry numeric suffixes such as `stubObserver671` and `defaultBehavior671`. This makes the stubs hard to read and review, and harder to compare from one file to the next. The stub overrides should use short, descriptive, uniform local names across the stubs. What each stub does must not change: the observer is still notified first, the order of fallbacks is the same, and the results returned are the same.

In StubXYCursorCollection.ToString the logic runs in a fixed order. First it reads InstanceObserver. If that is non-null, it wraps this.ToString in a Func<string> and calls Enter with XYCursorCollection as the declaring type. Next it checks the ToString01 delegate and returns its result if one is set. If not, and ___callBase is true, it returns base.ToString(). Otherwise it asks InstanceBehavior.Result<StubXYCursorCollection, string> for the value, keyed by "ToString". The logic is fine. The trouble is the double-underscore local names, which are noisy and differ from the numbered names used in the YAxisEventArgs stub.

I will rename the locals to observer, enterDelegate, handler and behavior. I will use the same four names in every stub I touch, including Equals, GetHashCode, the CanRaiseEvents getter, AttachBackingFieldToSite and the YAxisEventArgs ToString that now uses the numbered names. I could add a shared helper that runs this observer/handler/callBase/behavior sequence. I am not doing that, because each stub differs in delegate type, argument list, and how Enter gets its delegate (a method group or StubRuntime.BindProperty). A helper would hide those differences and change how the stubs are shaped, while renaming alone keeps everything else as it is. `___callBase` is a field and stays as it is.

I still need to check that none of the new names clashes with a parameter or member in the stubs I edit. A method parameter called handler or behavior, for example, would cause a compile error or change which variable a name refers to. The other stub files need the same treatment. A test should pin down that ToString still calls Enter on an attached observer exactly once, with XYCursorCollection as the type. It should also confirm that ToString01 wins over CallBase, that CallBase falls through to base.ToString(), and that with neither set the result comes from InstanceBehavior.